Opening a file that is already open in the graph window should be refused. Today the user can pick "samples.csv" through File > Open while it is already loaded, and may end up with duplicate tables. The second open should be turned down with a message saying the file cannot be opened more than once.

The test class already drives the UI through helpers such as Graph, Handle, Lists, F and Quit. It also reads OpenTables and UI.Messages to check the outcome. Nothing yet covers the case where the file picked in mnuFileOpen is one that is already open. So I first need to look at the open path and see whether it compares the chosen file against OpenTables before loading. If it doesn't, I should add that check there, where the load happens, instead of filtering duplicates afterwards. Refusing up front avoids building a second table and then throwing it away.

The test opens samples.csv, then answers the file dialog with the same name and clicks File > Open. It should pin down two things. OpenTables must still hold exactly the one table, and exactly one message must be shown, containing "more than once". The phrasing of the real message is up to the implementation, but it has to contain that phrase.